The invalid term count message on frmVisModelFunctionContribs uses a dialog style and a log category that the shared Common logging and GUI library is moving away from, so the form no longer lines up with the other forms. It should show a plain OK dialog logged as an error, so the project keeps building and this message matches the rest.

The shared constructor builds MMInvalidTermCountInput with GraphicalMessageManager.Style.Icon and attaches a Log whose category is Error Or UserInput. Other forms are being moved the same way: Message, Error and Warning styles become Style.OK, YesNo becomes YES_NO, and the Input, Text and Assert categories become Error or Information. So the enums in Common are probably being narrowed and Icon and UserInput are probably going away. I move this dialog to Style.OK because it is an acknowledge-only notice with no choice for the user. I swap UserInput for Error and keep the Or expression as it is. Error Or Error is the same as Error alone.

The size, title and message text stay the same. Other uses of Icon or UserInput across the project still need a search, because any left over will stop the build. A test should check that invalid term count input brings up an OK-style dialog titled "Invalid Term Count" with an Error-category log and the same message text.